The sales screens forget their layout between sessions. Whether the customer-facing second window was open, and where and how large it was, is lost on restart. So is the height of the group and store buttons panel. Cashiers have to set these up again every time, and they should persist per user.

The user settings class already keeps per-user window state such as LastSize, a Size defaulting to "1024, 768", through UserScopedSetting properties that read and write this[nameof(...)]. Nothing stores the state of the sales screens' extra pieces. One is the customer display window, Form_DisplayClient. The other is the height of the panel holding group and store buttons. I'll follow the same pattern and add four properties. ShowDisplayClient is a bool defaulting to False. DisplayClientLocation is a Point defaulting to "0, 0". DisplayClientSize is a Size defaulting to "400, 500". PanelGrupe_Height is an int defaulting to 130. These are per-user window details, so they belong here. The shared configuration class, which is gaining the sales screen options, is the wrong place for them.

The sales screens and Form_DisplayClient still need a look. They must read these values on open and write them back on close or resize, then save the settings. A saved location may fall off-screen if a second monitor goes away, so the form that applies it should probably clamp it to a visible screen. A test should confirm that the defaults parse into the right types and that the values round-trip.